Two bullet problems need fixing. A bullet that enters two enemies in the same physics step ends twice, so its death effects and its dead_born_prefab spawn run twice. A lobbed shell from a character with an attack speed bias misses the aim point. Each bullet should end once, and lobbed shells should land where aimed.

Today `dead(hitdead)` runs its full body every time it is called. `Destroy` does not take effect until the step ends, so two trigger callbacks in the same step can both reach `dead`. The hit effect and any dead-born spawn then happen twice. I will add a public `isdead` flag that starts false. `dead` sets it on the first call and returns at once on any later call. This catches every path into `dead`, not just one trigger handler. If bullets are pooled and reused rather than destroyed, the flag needs a reset on reuse, and I still need to check that.

For the lob, the straight branch uses `speed+speed_bias`, but the ballistic branch uses plain `speed`. The arc's timing around `final_life` and `v_speed` is probably worked out in `setup_bullet` for a horizontal speed of `speed-speed_bias`, so the shell overshoots. I still need to confirm that in `setup_bullet`. My fix makes the ballistic velocity `speed-speed_bias`. One test should place two enemies on the same spot and check that exactly one dead-born bullet spawns. A second should fire a lob with a nonzero bias and check it lands within 0.5 of the aim point.